The `AssetBundleDownload` component keeps the text it draws on screen in a field named `variableName`. That name says nothing about what the field holds, so anyone reading or extending the on-screen status output has to trace it to understand it. Give it a name that says it holds the debug text shown in the GUI, with no change in behaviour.

The class has a private string field `variableName` that `OnGUI` hands to `GUI.Label`. The label sits at `new Rect(20, 20, 500, 600)`, with a `GUIStyle` of font size 15. The field holds the text shown on screen, but its name looks like a leftover placeholder and says nothing about that. I'm renaming it `debugText`, since it is overlay text for watching the download and load progress.

The field is private and not serialized, so no other class or saved scene or prefab data refers to it by name. That means the rename cannot break any Inspector values. Any other method in this class that assigns to it, probably the download and load routines, must switch to the new name too, or the class won't compile. I'll search the file for every use. No test is needed beyond checking that it compiles and the overlay still shows the same messages.